The UI screen switching is unreliable. Asking for a screen that is already queued while a transition is running switches to it at once instead of waiting. The allowed-transitions table is never actually enforced, and a screen with no entry can throw. Closing a screen and opening another within a second can hide the new one. The merchant's dialog also needs to open the shop. Screens should switch only as allowed and never vanish unexpectedly.

Three separate faults sit in the screen-switching code. In the transition guard, a request is queued and dropped only when isScreenTransitioning is set and the screen is not already in requestedScreens. A repeat request skips that branch and goes straight into the switch during the transition. The allowed-transition check joins its conditions with &&. When currentScreen has an entry in screenTransition, the ContainsKey negation is false, so the check never returns and every transition goes through. When there is no entry, the indexer runs and probably throws. Finally, the delayed hide reads Instance.currentScreen inside the lambda after 1000 ms, so if another screen has become current by then, that one is hidden instead.

I want any request made during a transition to return, with the push done only when the screen is not queued yet. The check should reject a transition when the current screen has no entry or its list lacks the target. For the hide, I capture the screen in a local before scheduling, so the screen being closed is the one hidden. Once the table is really enforced, the dialog box has to list shop next to inGameUI, or the merchant flow breaks. Every other table entry also starts to matter now, and probably deserves a look.

Capturing the screen creates a new edge case: a screen closed and reopened within the delay would still be hidden. So each screen's own delayed hide should skip hiding while it is current again, and the shop should pause only if it is still open. Tests should cover three things: a repeated request during a transition stays queued, a transition not in the table is refused without throwing, and quickly switching screens leaves the new screen visible.